The colour quiz script uses two fields named only `i` and `j`. One tracks which of the six questions is showing and the other tracks whether that question's spoken prompt has already played. The names say nothing about this, so every branch in `Update` and the next-button handler has to be decoded, and the comments end up explaining what the letters mean. Give them descriptive names, and do the same in the shape and size quiz scripts that share this pattern. Behaviour must stay exactly the same.

Today `ColorTest` keeps two integer fields, `i` and `j`, both starting at 1. `i` is the question number. `Update` checks it each frame in a chain running from `i == 1` through `i == 5`, and a final else covers question 6 and anything above 5. Each branch shows one colour label and hides the rest. It plays that colour's prompt when `MainScene.IsSoundOn` is true and `j == 1`, and it then increments `j` so the sound starts on one frame only. `NextBtnClick` resets `j` to 1 only when sound is on, then clears the tap animations and feedback and sets the static `IsWin` back to false. On question 6 it loads `MainScene`, and otherwise it increments `i`. `Start` also sets `j` to 1.

The problem is only readability. Nothing about `i` or `j` tells a reader that one is a question index and the other is a play-once guard for the spoken prompt. The class summary and several inline comments exist only to translate the letters, for example "j moves to 2 so the prompt starts on one frame only." I'll rename `i` to `question` and `j` to `prompt`. Then the conditions read as what they mean, such as `this.question == 6` and `prompt == 1`, and the comments can describe intent instead of defining variables.

The code suggests a bigger alternative. I could replace the six near-identical branches with a table or an enum, or turn `prompt` into a bool, since it only ever holds 1 or 2 in practice. I'm deliberately not doing that here. Each of those options changes control flow, and it's easy to get subtly wrong. For example, the first branch skips enabling its pair while `IsWin` is set, and a table-driven rewrite would have to reproduce that guard exactly in every case. A pure rename keeps every comparison, bound and side effect identical, so any later restructuring can be reviewed on its own.

The fields have no access modifier, so they are private. Unity probably doesn't serialize them, which means the rename shouldn't disturb scene or prefab data. I'd still glance at the inspector to be sure nothing was wired to them. I'll keep the `this.` prefix where it already appears, so that apart from the new names the statements stay exactly as they are. The behaviours the comments call out must survive unchanged. With sound off, `prompt` never leaves 1, because only the sound-on branches touch it. `question` never reaches 7, because `NextBtnClick` loads `MainScene` at 6 instead of incrementing. The catch-all else still handles 6 and above.

Every comment that names `i` or `j` has to change with the fields. That covers the class summary, the `NextBtnClick` summary, the sound-on reset comment, the comment in the first branch about the prompt moving to 2, and the comment on the final else. `ShapeTest` and `TestScene` use the same `i`/`j` pattern, with the same `Start` reset, the same `NextBtnClick` logic and the same per-branch prompt guard. I'll rename them the same way so all three quiz scripts read alike. `ShapeTest` declares both fields on one line and returns early after loading the scene, and those forms stay as they are.

There are no automated tests here, so verification is a manual play-through, and it should confirm that nothing changed. With sound on, each of the six questions plays its prompt exactly once: red, yellow, red, blue, red, green. The label and pair match the question, and pressing next on question 6 returns to `MainScene`. With sound off, no prompt plays and the questions still advance. After a correct pick, the wrong object stays hidden until next is pressed. I'll also check that the project compiles with no leftover references to the old names in any of the three scripts.